Several items in the main window do nothing when clicked: Compact Db, Import Previous Database, Delete Allocation, Total Selected Transactions and Donate. The right-click copies of Add Transaction and Copy/Move Transaction do nothing either. Due payments are also never actioned at start-up, even when the auto-payments preference is on, and the window never records that it has finished loading. Every menu entry should do what its label says, and due payments should be handled once the window is on screen, so that any messages about them appear in front of it.

The main form's menus already hold these items, but no code answers their Click events. The add and copy/move routines respond only to the main-menu items and ignore the context-menu copies whose names end in 1. Nothing handles the form's Shown event either, so FinishedLoading and MainFormLoadingComplete are never set. Timer1 has no Tick handler, so DoPayments never runs at start. The other files follow the same pattern, joining the delete, undelete and calendar duplicates to the routines that already exist.

For the duplicated entries I extend the existing Handles clauses rather than writing new subs. The behaviour is identical, and one routine keeps it that way. For start-up I set both flags in Form1_Shown. Due payments go in Timer1_Tick, which first sets Timer1.Enabled to False so it runs only once. That matters because a message box raised inside DoPayments pumps messages, and a second tick could otherwise start the payments again. The payments run only when My.Settings.AutoPayments is True, and they use Today. I am assuming the timer is enabled in the designer. That still needs checking, because otherwise nothing fires. I run the payments from the timer rather than from Load so that their dialogs appear over the shown window, not before it.

Compact Db calls EndEdit and DoSave first, so that unsaved edits reach the file before it is rewritten. It then builds a SqlCeEngine on myconnection and calls Compact(Nothing). Success and failure each get a message, and the failure message includes ex.Message. Import Previous Database ends the edit and shows the import form, in the same way the other menu items show their forms.

Delete Allocation ends the edit on Budget_transDataGridView, not the whole form. It leaves at once when Budget_transBindingSource is empty, calls RemoveCurrent, and then calls CalcBudgetTransUnAllocated so the unallocated amount box matches what is left. Total Selected Transactions walks the grid's SelectedRows and adds up the Credit and Debit cells, skipping DBNull values. It shows the row count, then both sums and credit minus debit, each formatted as currency. Because it reads SelectedRows, a selection made only of cells would probably count nothing. That is worth keeping in mind, although the grid is probably set to full-row selection. Donate starts the site through Process.Start inside a Try with an empty Catch, so a machine without a browser does not raise an error.

On the test side, DialogAnswers has to record message text as well as captions, so that the figures can be checked. It reads the message box's private text field when that field exists. Pump needs an optional count so the start-up tick has time to fire. Test setup should turn off UpgradeSettings, probably so that no upgrade step disturbs the settings a test sets.

The tests should pin down the following. Totals over two of three selected rows show the expected credit, debit and net figures under the Total Selected Transactions caption. Deleting one of two allocations on a transaction leaves only the other, and the unallocated box shows the removed amount. Compacting shows its caption and keeps the account and the opening-balance transaction already saved. A standing order whose next date is yesterday produces one transaction at start when AutoPayments is on and none when it is off.